The push notification helpers in the FCM notification utility are hard to read because their local variable names say nothing. Examples are `d` for the device list, `tmp` for the task reloaded from storage, `gc` for the push sender, and `cb`/`cblogic` reused for car model lookups even though they mean "car brand" elsewhere. The names should state what each value holds, so that anyone tracing a notification bug can follow the code quickly. Every behaviour must stay exactly as it is, including payload contents, device-type matching and which send path is taken.

Right now the per-device push method loads the account profile's devices into `d` and loops over them. For each device it reloads the task by `TaskData.taskId` into `tmp`. It fills a `PushModel` from `tmp.CarInfo`: a loaded brand or model object takes precedence, then a lookup by id, and otherwise "". Then it builds a `PushNotification` called `gc`. It sends through `gc.Push` only when the matching config flag is exactly "false" for that device type, and through `Push(PushData)` in every other case. The multicast auto-assign method follows the same pattern with `d` and `tmp`. `GetEDevice` compares the lowercased type against locals `isIOS` and `isAD`.

The issue is purely one of naming. `tmp` hides the fact that it is the stored task, not the `TaskData` that was passed in. The comments already stress that difference, so the name should too. `d` is a whole list of devices. `gc` has no obvious meaning. The model branch reuses `cblogic` and `cb`, so the code reads as if it were fetching a brand. `isIOS` and `isAD` look like booleans but hold strings.

I will rename these to `devices`, `storedTask`, `pushNotification`, `carModelLogic`/`carModel`, and `iosDeviceType`/`androidDeviceType`. The brand lookup keeps `cblogic` and `cb`, because there the abbreviation fits and changing it adds churn for no gain. One option would be to pull the duplicated car-info filling into a shared helper, since both methods repeat it almost line for line. I'm not doing that here. It would turn a rename into a structural change, and the two targets (`PushData` versus `model`) would need a common shape. That is a separate piece of work.

All names are local, so there is no visible effect outside the methods. Still, I need to check the edge cases the renames pass through. The `cb` and `cblogic` names in the model branch are declared in a sibling block to the brand branch, so the new names cannot clash. Inside the `Task.Run` lambda in the multicast method, anything that captured `d` or `tmp` has to use the new names as well. I need to check that body, since the closure may reference `model` only. Null handling stays as it is: `storedTask != null` guards `TaskActionId`, `TaskActionName` and `SchedulePlace`, and a null `DeviceType` still throws from `ToLower`. I am keeping the literal "false" comparisons and the `EDevice.None` fallthrough unchanged.

The same cleanup applies in the sibling business classes: the dashboard overview object, the task comment queries, the notify task queries, and the map tracking search clauses. The main concern there is the map tracking search, because `whereSeachClause` and `whereSearchClause` differed by a single letter. The renamed pair has to keep the outer always-true clause and the inner always-false OR chain in the right roles.

Tests should pin down the behaviour so that it stays identical after the renames. `GetEDevice` should return iOS for "iOS" and "IOS" and Android for "AD", and None for anything else. A task with a carModelId but no loaded model should produce the looked-up model name, or "" when the lookup returns nothing. A null stored task should give TaskActionId 0 and a null SchedulePlace. The flag values "false" and "False" should route to the two different send paths.